The menu's achievements panel shows new levels, but the "new achievement" mark on the main menu stays lit after they are viewed. It only clears when the player leaves the separate old Achievements scene. Seeing the panel should clear the mark, and the next new level should bring it back.

Today AchievementsManager marks each new level once, clears hasNewLevel, and writes the seen state into Saver.achievesNew. Clearing the menu's mark, though, relies on the "NewAchievement" PlayerPrefs key being dropped when the player leaves the Achievements scene through LoadMainScene. Now that achievements live in a panel inside the main menu, that path is never taken, so AchievesNewIcon stays enabled. The test only passes by loading the old scene and clicking Back.

My fix is to have the manager, once it has shown the levels, delete the "NewAchievement" key and call UpdateImage on MainMenu_manager.instance.AchievesNewIcon. Reusing the key keeps one source of truth for the icon, which is simpler than adding a second flag. With the old scene gone, the AchievementsScene builder goes too. AchievementsPanel can then take BattleStats.instance.AchData without a fallback, which relies on BattleStats always existing in the menu. The test should check three things. After showing the panel, the icon's Image is disabled and the key is absent. A later UpdateAchievement, for example Gladiator, re-enables the icon.